In the tray's question view, a question whose comment label is an empty string still shows an empty comment box. Also, confirming a multiple-choice question with nothing selected sends an empty answer. An empty label should hide the box, and confirming with nothing selected should send nothing.

Right now `HasComment` only checks `CommentText != null`, so a question that supplies an empty label still counts as having a comment. Whatever binds to `HasComment` then renders a comment box with no label. The fix is to treat null and empty the same with `string.IsNullOrEmpty`, and I'll update the doc comment to match. I'd probably leave whitespace-only labels alone unless the data shows they occur. It's also worth checking where the view model is built, in case a default of empty string is what triggers this.

`SendAnswer` currently returns early only when `IsTransitioning` is true. An empty `answers` array from a multiple-answer confirm goes straight through. Adding `answers.Length == 0` to that same early return keeps all the guarding in one place, so callers don't each have to check selection. Tests should cover three things: `HasComment` is false for both null and empty text, an empty array sends nothing and doesn't start a transition, and a non-empty array still sends.